The war debug window has local variables with meaningless generic names: `flag`, `text`, `text2`, `order`, `order2`. To see what each one holds you have to read its whole initializer. That is a nuisance in a debug tool that people open mainly to inspect force-truce state, costs and answers. Please give these locals names that say what they hold: the truce eligibility check, the force-truce status line, the refusal cost line, and the accept and refuse orders. Behaviour, layout and button states must stay exactly the same. This is purely a readability cleanup.

Two methods in DebugUIWindow_Wars are involved. The first gets DepartmentOfForeignAffairs from Gui.PlayerEmpire and stores the result of CanForceTruce(warInstance, null) in a bool called `flag`. It sets GUI.enabled from that bool before drawing the ForceTruce2 button, whose caption includes the war group's ForceTruceCooldown. The second method draws a row for each force truce. It formats a status line into `text` and a refusal-cost line, using DepartmentOfTheTreasury.GetForceTruceRefusalCost, into `text2`. Its "Y" and "N" buttons each build an OrderAnswerForceTruce, in locals `order` and `order2`, and post it through the player controller's client.

Nothing here is broken. The only problem is that these names carry no meaning. `flag` says nothing about truce eligibility. `text` and `text2` only tell you that two strings exist. `order` and `order2` hide the fact that one accepts and one refuses, and those are exactly the two values someone reading the code needs to tell apart. The nearby comments already explain why GUI.enabled is toggled. Descriptive locals let the code carry the rest of that explanation.

I'll rename in place: `canForceTruce`, `forceTruceText`, `refusalCostText`, `acceptOrder` and `refuseOrder`. I could inline the strings straight into GUILayout.Label, or inline the orders into PostOrder. That would remove the naming problem, but it would also make the long argument lists harder to read and to set breakpoints on. Keeping a named local keeps the current structure and improves what it communicates. I'll also keep the fully qualified Cyrotor.Unity.Game.Orders.Order type as it is. It is probably there to avoid a name clash, and changing it is outside this cleanup.

Each local is used only once, in the next statement after it is declared, so every rename has exactly one matching use to update. I need to check that none of the new names clashes with an existing field or parameter in these methods. `forceTruce` is already the parameter name, so `forceTruceText` is different but close to it. I'll look over the rest of the file for any other `canForceTruce` identifier. The GUI.enabled handling has to stay exactly as it is: set it from the bool before ForceTruce2, set it from CanAffordForceTruceRefusalCost before "N", then restore it to true. Otherwise later controls in the frame would end up disabled.

There is no new behaviour to test. A check only needs to confirm that the project compiles and that the window behaves as before. ForceTruce2 should be disabled exactly when CanForceTruce returns false, and its cooldown should still be readable. The FT status and Cost labels should show the same formatted text. "Y" should post an Accepted answer and "N" a Refused one, with "N" disabled when the target cannot afford the refusal cost.